The game's save code only builds on the Xbox 360 XNA 3.x framework, and we are moving the whole project to XNA 4.0. The storage file needs to compile and behave correctly there. That means background saves, the exit-after-save path and the saving indicator must keep working. It also means callers can request a plain save without spelling out the exit flag.

The save worker, saveGameDataInThread, first pins itself to hardware thread 5 with Thread.SetProcessorAffinity. That call exists only on the Xbox 360 Compact Framework, so it cannot stay as the project moves off that target. I'm dropping it instead of guarding it behind a platform check, because the particle worker is losing its affinity call in the same move. The finally block currently clears isSaving and then calls saveThread.Abort() on itself. That is unnecessary, since the method returning already ends the thread, and the particle thread likewise switches from Abort to a plain return. isSaving still has to be cleared in finally so that a failed save never blocks future saves.

The saving icon's spriteBatch.Begin() needs an explicit BlendState.NonPremultiplied to match the other sprite batches. Those move to that state so existing non-premultiplied textures keep drawing as they do under the old default. performSave gets a default of false for andExitGame so ordinary save calls don't need the argument. Tests should check three things: a save clears isSaving even if it throws, an exit request still leads to Game.Exit, and the icon's alpha looks unchanged.